The map view throttles saving the map position with a timestamp field named after selected-date changes. That name misleads anyone reading the pan-save logic, because it has nothing to do with dates. Give it a name that says what it tracks, with no change in behaviour.

In MainMap_OnCurrentPositionChanged, a timestamp field limits how often position changes are written out. It saves only when more than 800 ms have passed since the last save, then calls SaveMapConfig with the zoom, the point, and HomeLat/HomeLon. The field is called lastSelectedDateChange, and the comment above the check even has to explain that the "timer" lives there. The name suggests the selected date, which is a separate concept in this class next to lastLoadedDate. Someone could easily reuse it for date logic and break the throttle.

I'll rename the field to lastPositionSave and reword the comment to match. The MinValue initialiser, the strict greater-than-800 check and the save call all stay exactly as they are. Before renaming I still need to search the class for any other use of the old field. If something date-related reads it, a rename would only hide that coupling. A test, if any, should check that a second position change within 800 ms does not trigger another save.